Several control and member names in the sidebar code are misspelled, among them Navigats_stkpnl, Fliper_img, ContentePresenter_cntpsntr, Rorate, Dimention and ClearArrangineCTRLs. These typos make the code harder to search, read and maintain. They should be spelled correctly and consistently everywhere they are referenced, and the sidebar should behave exactly as it does today.

This file touches the navigator panel in two places. The UserPreferenceChanging handler clears navigator_ctrl.Navigats_stkpnl and then rebuilds each container's radio button. The index-switching code walks the same panel's children and checks the RadioButton whose index matches. The misspelled panel name is declared on the navigator control, so renaming it to Navigators_stkpnl means changing the declaration and every reference together. Otherwise the build breaks. Here I only need to update those three references. Logic, ordering and the index comparison all stay as they are.

The same sweep covers the other names: Flipper_img, ContentPresenter_cntpsntr, Rotate, Dimension, _ArrangingCtrlIndex and ClearArrangingCtrls, in their code-behind and wherever else they are used. The x:Name attributes are probably in XAML files, and those need a look so the generated fields match. Any reflection or string-based lookups of these names also need a look. A compiling build is the main check. A quick manual test should confirm that changing a system preference still rebuilds the navigator buttons and that clicking one switches pages.